Level02, the third-person test level, is missing features the first-person rigs already have. The player has no missile launcher. The camera has no underwater blur, twirl or sound for the water effects to switch on. The level has no jump pad, ladders, deep pool or shallow water to wade through, and no camera to show the player at the goal, so tests must build their own. I want the third-person player and Level02 to cover these too. The launcher should be found at a pickup, not carried from the start, so the TPS scene exercises the same systems as the FPS one.

Today the TPS player rig builds the right arm with `Arm` and ignores what it returns. It then gives every weapon slot a left-hand grip and sets the dead replacement. `tpsAnims` has four entries: hands, rifle, pistol and scope. `player.weapons` ends up with the four slots that `Arm` sets up. The camera gets aim targets and head look but no image effects. Level02 gets a goal and a `LevelStatus` from `Rigs.Level` and nothing else in third person. `levelCompleteCamera` is unset, which is why the TPS level-complete test creates a "Complete camera" itself before calling `LevelCompleted`.

For the launcher, I keep it out of the existing rifle and pistol groups and give it a group of its own, hung off the hand transform that `Arm` already returns. That lets it switch on its own key and never disturbs the rifle/scope pairing. `WeaponRigs.Launcher` builds the gun and homes on the "Enemy" tag. I build a slot for it with an Ammo4 pickup and mark it `hasWeapon = false`, because the player should only get it from the pickup that the weapons setup places in the east room. I rebuild `player.weapons` as the four existing entries plus this one rather than changing `Arm`. That keeps `Arm` as it is for whatever else probably relies on its four slots.

There are a few ordering details. `LauncherSlot` must run before the left-hand-grip loop so the launcher also gets a grip. `tpsAnims` needs a matching fifth "launcher" entry, and it can reuse the rifle animations, aiming with them, since there is no launcher-specific set. The slot's index should line up with that entry, which I still want to check against how the player selects anims.

For water, the camera needs `BlurEffect` and `TwirlEffect` components, added disabled, so underwater handling has something to turn on. It also needs the camera audio setup, called with a null clip. The pool's water level is -0.5, below the floors, so the player is only "under water" inside the pool, never on the level floor. The pool also gets the "underwater" sound. The pool sits outside the east room behind a wall. One ladder by the east wall leads over it, and a taller ladder goes from the pool floor back out. The wet strip is a thin floor box tagged Water, lifted 0.02 so it sits just above the floor, with a water surface 0.2 above. That way `FootPrints` wets the feet while the player wades. The jump pad goes south of the existing steep slope so a jump lands on the slope and slides.

The goal camera belongs in the level builder now. It is an object near the goal, looking at it, with a `Camera`. The level-building call passes the `LevelStatus` that `Rigs.Level` returns into the new level setup, and the TPS test drops its hand-made camera.

Tests should pin down several things. `LevelCompleted` still works with the level's own camera and shows the head renderers. The launcher slot exists but is not carried at spawn, and picking up its pickup grants it. The camera's blur, twirl and audio turn on in the pool and off out of it, but never while on the floors. The wet strip wets footprints. The other weapon tests that now find the rifle's laser sight via `GetComponentInChildren` keep working with the changed slot array.